The Epson FP90III fiscal printer driver no longer builds against the current host libraries. Some of its source files import namespaces the compiler cannot resolve, and it refers to members under names the host API no longer uses: the system-parameters country enumeration, the device name used in trace output, and the discount/surcharge type values. We want the driver to compile cleanly again with its printing behaviour unchanged, so that it can be built, loaded by the device manager and exercised, for instance by a small standalone example program.

The payment and prepayment code in this file relies on host types that have moved or been renamed. The Italian prepayment check compares BL.DB.SystemParameters.Country with DbSystemParameters.CountryCode.Italy. DoPrintPayment traces with the device's Name. The file also imports QUAVORIX.FrontEnd.Devices.SharedClasses, QUAVORIX.FrontEnd.SharedClasses and QUAVORIX.FrontEnd.UserInterface.Controls.DeviceInteraction. Against the current libraries these probably fail to resolve, because the enumeration is now exposed as CountryCodes, the trace identifier is InternalName, and those namespaces are gone or unused. Nothing in this file seems to need types from them.

My fix is to follow the host API rather than add shims or aliases. I drop the dead using directives, switch to CountryCodes.Italy, and trace with InternalName. Aliasing the old names would hide the mismatch and leave the driver tied to an API that no longer exists. The prepayment condition keeps every other check: prepayment not null, customer not null, Italy, BruttoIVA prepay mode and a non-currency payment type. It still sets vatPercent to zero. I also keep the existing null check, which runs after prepayment.OwnerTransaction has already been dereferenced. Fixing that is outside this build task.

Sibling files need the same treatment. Their unused usings go. The discount mapping moves to the renamed DiscountSupplementType values (SubTotalPrinted / SubTotalNotPrinted), and that change needs a careful check that total-level discounts still mean "not printed." A local in another file changes from int to bool to match a call's new return type. A test should confirm the driver builds. It should also confirm that an Italian BruttoIVA non-currency prepayment still yields zero VAT, and that the payment trace names the device.